The payoff chart beside a pricing sheet does not work for commodity options. These legs are options on a futures contract, and the sheet prices them from the futures price, but the chart builds its axis and its values as if every leg were priced from spot. For a commodity leg the "Today" curve therefore does not follow the contract's price and does not match the sheet. The chart should center on the futures price for commodity legs and draw the value against that price. At the forward, the "Today" curve should read the premium the sheet shows.

Today the chart picks its centre from the first leg. It uses the spot S if positive, else the strike K if positive, else the midpoint of the barriers H and L, and then sweeps 15% either side. For each point, ToArguments builds the pricing arguments with the swept price s and copies the leg's F unchanged. It does not copy FuturesCodeShortname or DealType. A commodity leg probably has no spot, so its chart centres on a strike or barriers instead of the futures price. Worse, the price that matters to the pricer, F, never moves across the sweep, so the curve cannot show how the option's value depends on the futures price.

I'll add a small predicate, OnFutures, to decide whether the sheet prices a leg on futures. It requires F > 0 and either a futures code name or the COMMODITY deal type. Requiring a futures price keeps the rule from firing on a half-filled row. Requiring the commodity markers keeps FX legs untouched, even though they carry a forward in F, so their F stays as the sheet computed it. In the centre choice, a positive S still wins. Otherwise a futures leg centres on F, ahead of the strike and barrier fallbacks. In ToArguments, a futures leg gets F = s. I'll also pass the futures code and deal type through, since the pricer probably needs them to pick the commodity model the sheet uses. That pricer path still needs a look.

An alternative is to leave the chart alone and have the sheet fill S with the futures price. That would misrepresent the leg in the sheet, and it would still leave F fixed in the arguments. Sweeping F directly matches how the sheet already prices these legs.

A test should pin down two things. First, on a commodity double no-touch, the "Today" point nearest the sheet's forward should equal the sheet's premium within a small tolerance. Second, for a commodity no-touch at expiry, the "Expiry" curve should pay the notional below the barrier and nothing at or past it. That shows the expiry curve is also drawn against the futures price.